Publishing a WSDL service to UDDI should first check that the category tModels it relies on already exist in the registry. Today the list of required category names is never filled in, so that check has nothing to verify and missing tModels go unnoticed.

In the sealed class Publish, the static field requiredTModelCategoryNames is declared but never assigned, and its own doc comment admits that. Any code that walks it before publishing therefore sees null or nothing and cannot report an absent category tModel. I still need to look at how that code treats a null array: it might throw, or it might silently skip. The names themselves are not open to choice. They are the canonical tModels of the OASIS technical note on WSDL in UDDI 2.0.2: WSDL entity type, XML namespace, XML local name, WSDL portType reference, protocol categorization and transport categorization.

I give the field a static initializer that uses the existing constants in Constants rather than literal strings. That keeps a single spelling of each name, and I correct the comment to match. A test should check that publishing against a registry missing one of these six tModels is caught before anything is written.